The UI test harness for EvraRen does two jobs. It starts the program up to its licence dialog, and it runs the system settings dialog, which is chosen with a "settings" argument. The start-up check repeats what the launcher's own test of /A:EvraRen is meant to cover. The harness and its test should keep only the settings job, so there is one place that checks EvraRen's start and the settings test is simpler to follow.

Today StartProgram.Main looks at args. With "settings" it calls EditSettings and returns. Otherwise it starts a Timer that watches for a visible SplashScreenTrialDialog, writes "licence dialog: " and the dialog's title to standard output, and closes it. It then runs `new Program(false)` with the first argument and prints "ended". On the test side, Start_ReachesTheLicenceDialog_AndEndsWhenItIsClosed calls Run(""), and the settings test calls Run("settings"). Run passes that mode after "EvraRen.UI.Start.exe" to mono. The start path belongs to the launcher's /A:EvraRen test. I should check that this test does assert reaching the licence dialog before I drop the copy here.

I remove the start test and the mode entirely and do not leave an unused argument behind. Main takes no args, calls SetCurrentThreadAsMainUiThread and then EditSettings, and returns 0. Run() takes no parameter and starts the exe bare. The Timer, the Program construction and the "ended" output all go. The SplashScreenTrialDialog lookup goes with them, so the EvraRen.UI.Base.Dialogs using can go too. The class summary should now describe only the settings job and point to the launcher's test for the start. The settings test still has to pin down three things: the output contains "do not auto-save projects: False", user.config holds `<DoNotAutoSaveProjects>false</DoNotAutoSaveProjects>`, and the saved password hash still validates "secret".